The scoreboard setup and star-drawing code in Placar works but is hard to read. Its locals have vague English names like "to", "to2" and "image" in a class where everything else is named in Portuguese. The tower loop copies each array element into a temporary before using it. The rectangle arithmetic is full of explicit float casts that add noise. I want this tidied so it reads naturally and names say what they hold. It should stay in the same language as the rest of the class. Behaviour must stay exactly the same: board positions, tween timing, star layout and tower hiding.

When the level ends, this method records the stars through Jogo and hides every tower's level indicator. It does that by fetching the "Torre" objects into an array and walking it by index, copying each element into a local before setting torreNivelVisivel to false. It then builds placarFundoRect two board-widths past the right screen edge. It queues two LeanTween moves on that rect. The first goes to a point one board-width past the right edge, which is still off screen. The second goes to the screen centre and calls somPlacarFundo when it completes. In OnGUI, each of the three stars gets an estrelaRect offset from the board's left edge and a texture chosen by the nested i/estrelas checks.

Nothing here is broken. The cost is readability. The two tween targets are called to and to2, which says nothing about where the board is going. One is a parked spot just off the right edge, the other is the centre. The texture local is image, also English, in a class named in Portuguese. Casts like (float)Screen.width and (float)this.placarFundo.width appear throughout, even where an operand is already a float literal.

For the tower loop, I'll use foreach over FindGameObjectsWithTag directly and drop the temporary. The body only assigns a field on a component. It never changes the array, so foreach behaves the same. I'll keep the loop rather than hide it behind a helper, because it is three lines. I'll rename the tween targets to Portuguese names that describe the off-screen stop and the centre stop, and rename the texture local to match. The existing comments already describe these positions, so the new names should line up with them.

For the casts, I have to check that dropping each one leaves the arithmetic unchanged. Screen.width, Screen.height and the texture width and height are ints. In every expression each int is combined with a float literal such as 2f, 0.5f or 1f, or with a float result. C# then converts the int to float at that same operation, so the values match what the explicit casts produced. These are small pixel counts, so the int-to-float conversions are exact. The LTRect constructor will now get the raw int width and height for its last two arguments. I need to check that LTRect has no int overload that would be picked instead. If it only takes floats, the implicit conversion keeps the result identical. For i * this.estrelaSize, I'm assuming estrelaSize is a float field, which the + 200f and the rect arithmetic suggest. If it were an int, the product would still be exact for i up to 3, so the value is the same either way.

Nothing else should need to change. The somPlacarFundo callback is found by name through the hashtable, and I'm not touching the hashtables, the delays or the ease types. Only local names change, so no other file is affected.

Verification should prove identical output. A play-mode check should confirm that the board starts two board-widths past the right edge and vertically centred. After the first tween it should rest one board-width past the edge, and after the second it should sit centred. Every "Torre" object should have torreNivelVisivel set to false. The three star rects should keep their x offsets and bottom margin, with lit and dark textures for one, two and three stars as before.